The dashboard overview view model refers to its Prism event aggregator through a field with an unreadable name. The same field appears in the overview header comment and at every place an event is published or subscribed. That makes the button-to-event routing hard to follow and review. The class is also hard to compose on its own, for example in a test container alongside the other dashboard view models. I want the aggregator field to have a descriptive name everywhere it is used, and the overview's MEF composition set up so it can be composed cleanly. Button and event behaviour must not change.

Today OverviewViewModel holds its IEventAggregator in a field named GHCLIANMNJIEDDJAKKAMCBKKNHLEJPAHFHLA. The field is used in four places:
- ProblemsViewModel subscribes AnalyzeSelectedTool to ReanalyzeSelectedToolEvent through it.
- PrivacyShieldWizardCommandClick publishes PrivacyShieldSelectedEvent with 0, then calls DisplayFullView("Advanced").
- The wizard handler publishes WizardSelectedEvent with (int)toolId.Value.
- The startup-optimizer handler publishes StartupOptimizerSelectedEvent with (int)id, then navigates to "StartupOptimizerPage".

The header comment names the field too. I'll rename it to eventAggregator in all of these places and in the comment. The sibling home-screen view model is getting the same rename, so the dashboard reads consistently.

The field is declared on another part of this partial class, probably together with whatever constructor or import fills it. That declaration needs the same rename, or the class will not compile. I also need to check that nothing else, such as XAML or reflection, refers to the old name.

The class also carries [Export(typeof(OverviewViewModel))] and [PartCreationPolicy(CreationPolicy.Shared)] on this part. I'm taking both off here. MEF attributes on a partial class merge across all its parts, and PartCreationPolicy cannot be applied twice. If the export belongs with the importing constructor on the other part, it has to live in exactly one place. Before I remove them, I need to confirm that the other part (or whatever composes the dashboard) still exports the type as a single shared instance. If nothing does, the shell would stop getting the overview, or would get a new copy per import.

Behaviour must stay as it is:
- Events still go out before navigation in the privacy and startup handlers.
- A null toolId or id still throws.
- AnalyzeSelectedTool still runs on the publishing thread under the default subscription options.
- The command properties still return their default values until ProblemsViewModel has run.

A test should compose OverviewViewModel from a container that has an EventAggregator exported. It should check that the same instance comes back on repeated requests. It should then record the following, with navigation logged through a recording IRegionManager:
- The privacy command publishes 0 and then navigates to "Advanced".
- The startup command publishes its int and then navigates to "StartupOptimizerPage".
- Publishing ReanalyzeSelectedToolEvent reaches AnalyzeSelectedTool.